Every tenth spawn is meant to swap the new shape for slot 10 or 11. At faster paces the doomed shape still appears for a moment before it is replaced, and it still counts toward the achievement for seeing all shapes. It should never show and never count.

Right now, when `count` reaches 10, the loop first waits 0.2 s if `waitingTime <= 1.4f`. Only after that does it `Destroy(lastElement)` and instantiate `horesontal[random]` from `Random.Range(10, 12)`. So at fast paces the swapped-out block stays visible for that wait. Its `allFigure` flag was also set earlier in the iteration, and nothing clears it, so the achievement can unlock from a shape that was never really shown. I'll destroy the block before the wait. I'll also clone `allFigure` at the top of the loop and restore that copy before flagging the replacement. That is simpler than working out which slot to clear. If the slot had already been seen before, the copy keeps it true. Swapping the array reference means any code holding the old instance still needs a look. So does whether the achievement gets reported before the swap.

In the test harness, `lastElement` can now be a destroyed object during the wait. So the spawn recorder must skip null. The test should seed `Random` and run long enough for the achievement to be reported. It should assert that 17 distinct shapes spawned before the unlock frame, and that every tenth spawn is "12" or "13". The existing pacing and early count assertions should keep working, with the count limited to the first 90 s.